The window code carries small bits of dead clutter. btnTest_Click sets its result string to empty and then overwrites it at once. fetchFRUData records a refresh timestamp it never uses. This noise hides what the methods actually do. Tidy both up without changing behaviour.

In btnTest_Click, result is declared as an empty string and then immediately reassigned from ipcClient.getWorkerTaskCount(). The empty value is never read, so I can fold the two into one declaration with the call as its initializer. In fetchFRUData, refreshAt takes DateTime.UtcNow, but the method only builds a JavaScriptSerializer, sets MaxJsonLength to Int32.MaxValue and serializes assetList.hosts[ip].fru. Nothing reads refreshAt, so the local can go. Reading the clock has no side effect, so dropping it changes nothing.

I'm keeping this to cleanup only. I won't start caching the serializer or adding refresh tracking, since that is a separate change. A connector class gets a similar tidy at the same time, renaming rstdatalist to record and dropping redundant parentheses. That is cosmetic too. No new test is needed. The existing checks for the worker/task count output and FRU JSON should behave exactly as before.